The test class VorgangFlugTests carries a private helper that opens its own Firebird connection and runs a raw SQL query for a single scalar value. Nothing in the class appears to use it any more. It should go, so the fixture stays lean and no longer depends directly on the Firebird client.

The static helper Wert takes the ConnectionString from DataModule1.ADOConn through Auf. It then opens a separate FbConnection, runs the query with ExecuteScalar and converts the result to an invariant-culture string, which it trims and falls back to empty for null. It looks like it was meant for checking database state directly from the flight-process tests. Those checks now probably go through the form and module objects, as the G_Berechtigung and LZDatum setup and VorgangOeffnen do, so the helper is dead code. It also opens a second connection beside the application's own, which is easy to misuse.

I am removing it outright rather than moving it into a shared test utility, because nothing in this file calls it. Before deleting, I still need to search the rest of the class for any Wert call, since a leftover call would break the build. If the FirebirdSql using directives were only for this helper they could go too, but here the types are fully qualified, so probably nothing else needs changing. No new test is needed. The existing tests should simply still compile and pass.